Finding the unit that prints a given ink is written out inline in more than one place. Each copy loads the unit's ink twice per unit it checks. I want one shared lookup that any job can use. Callers such as the report evaluations should rely on it instead of keeping their own copies, so the rule stays the same everywhere.

Right now getTargetDensity searches JobHandler.LoadedJob.Units.UnitList with a lambda. For each unit it calls InkHandler.loadInk(u.InkID) twice, once for the null check and once to compare Identifier. The report's Evaluation.UnitOf repeats the same predicate over its own Units. Two copies can drift apart, and each one loads every candidate ink twice. I'll add a public static lookup in PressUnitDataHandler that takes the Job explicitly, because the report works on m_job rather than the loaded job. It should load each ink once, then check for null before comparing. getTargetDensity will call it with JobHandler.LoadedJob, and Evaluation.UnitOf will call it with m_job.

Behaviour has to stay the same. The lookup returns the first matching unit in list order, null when no unit matches, and units whose ink fails to load are skipped. One thing still needs a look: whether Evaluation's Units is really m_job.Units.UnitList and not a side-filtered subset. If it is filtered, switching UnitOf would change its results. A test should pin down first-match order, the null-ink skip, and null for an unknown identifier.